Dev commands that take parameters are invisible today: only parameterless [DevCommand] methods reach the debug menu and key binds, so anything that needs a value (an amount, an id, a name) cannot be run from the menu or from the editor. Parameterised dev commands should be listed too, and callable with their arguments given as text, with mismatched or unparsable input refused rather than run.

Right now the scan in DevCommandManager skips any method whose GetParameters() is non-empty, and Execute invokes the method with null arguments. Those two facts are tied together: the filter exists only because Execute has no way to supply values. The debug menu wants to ask for each parameter in an InputDialog, and the editor's command port sends a name followed by tab-separated parameters. Both produce strings, so the common form is text. Execute should therefore take a params string array, check that the count matches the method's parameters, convert each string to its parameter's type through StringConv.TryParse, and return false on any mismatch or failed parse without invoking. Keeping params means existing callers that pass nothing still compile and still work for parameterless commands. Once that is in place the filter can be dropped.

Edge cases: a key bind on a command with parameters now fires Execute with no args, which the length check refuses. That is quiet, and someone should probably confirm the key path doesn't need a warning. The IsEnabled check still comes first. The IEnumerator-to-Chore behaviour stays as it is. Tests should pin down a count mismatch returning false, an unparsable value returning false without invoking, correct typed values reaching the method, and zero-argument calls behaving as before.